The ledger report dialogs still use the old report-type values and tax-year class. They need to point at the report types and tax-year class that now live in the Report and Firm namespaces. Until then they don't build or resolve correctly, and each dialog should still get the right report type and tax-year dates.

This dialog sets mReportType to ReportTypes.Value.LedgerItemized in its constructor. It also builds a Data.TaxYear in GetTaxYearDate to fill FromDate from StartDate, and then caps the end date at today. Report types are moving to RalbeRio.Report.ReportTypes with renamed members. The sibling dialogs switch to names like LedgerAccountSheet, LedgerPartnerSheet and LedgerAccountCollectorSheet, and the matching name here is probably LedgerItemizedSheet. Tax years are moving to RalbeRio.Firm.TaxYear.

I'll add a using alias for ReportTypes so the unqualified ReportTypes.Value reference in the constructor picks up the new enum. This follows what the other dialogs do. For the tax year I'll write RalbeRio.Firm.TaxYear out in full, because the class no longer lives under "Data." but in RalbeRio.Firm. The date logic itself stays as it is, so I still need to check that the new TaxYear exposes StartDate and whatever the end-date code reads.

A test should confirm that the dialog reports LedgerItemizedSheet. It should also check that GetTaxYearDate gives the year's start date, with the end date capped at today for a year that is still open.